A COM-visible async task method builder wrapper completes its task inconsistently. Start and the awaiter calls drive a cached boxed builder, but the Task property, SetResult and SetException act on a separate field copy. As a result, callers see a task that never completes or faults. All of these members should operate on one builder so completion is observed.

The Task getter, SetResult and SetException all currently use the _AsyncTaskMethodBuilder field directly. The existing doc comment on SetResult admits it "goes to the field copy, not the cached box used by Start and the await calls." AsyncTaskMethodBuilder is a struct, so the boxed instance held in _instance and the field are two independent copies. Completing or reading one does nothing to the other. Whatever task Start and the awaiters set up lives in the box, so setting a result on the field copy does not complete that task. The fix is to route these three members through the box as well: unwrap _instance with ClrUtils.UnwrapObject and call Task, SetResult and SetException on it by reflection. Reflection mutates the boxed value in place, whereas unboxing into a local would just make another copy.

For SetResult I look up the parameterless overload with Type.EmptyTypes so the lookup is unambiguous. The SetException argument is passed through as System.Exception. I also update the doc comment to say these calls go to the cached box. I should still check whether other members touch the field copy and have the same problem. A test should start the builder, call SetResult, and assert that the Task obtained through the wrapper completes. A second test should call SetException and assert that the Task faults with that exception.